Jumps end almost as soon as they start: a few frames after leaving the ground the player already counts as landed, and the animator's Jump flag clears mid-air. Standing still also lets downward speed keep building, so sprinting can drag the player below the ground. I want jumps that last until a real landing and a player that stays on the floor while moving.

Right now HandleGravity subtracts gravity from velocityY every frame and never resets it, even while the player is standing. The longer the player stays grounded, the harder the controller is pushed down. That probably explains the player dipping under the floor when moving with D and LeftShift held. The landing check has its own problem. Once the raycast-based isGrounded is true, it switches a jump to Idle whenever jumpPressed is set. The ray can still see the ground just after take-off, so the jump gets cut short and the Jump animator flag clears too early. I could cap velocityY at a terminal value instead, but the player would still be pushed down hard while standing. So I'll set velocityY to groundedGravity whenever controller.isGrounded is true. A later jump still replaces that value. For landing, I'll also require controller.isGrounded, and leave the raycast in place for the other states.

The tests need updating to match. Ten frames after pressing Space the state should still be Jumping. After sixty more frames y should be 0 and the state Idle. While sprinting, y should not fall past -0.1. On the animator side, Jump should stay true mid-air and go false after landing. Moving the player to x = 30, probably off the ground's edge, should make Grounded false within one frame.